When an activity ends, its pages keep refreshing its screen, and they keep talking to the controller. The cause is that refresh timers are shared statically across every instance and get one more handler per construction. A finished activity should stop refreshing completely. That matters because leftover work from ended activities piles up and keeps touching a screen that no longer exists.

Right now TimerRefreshCONTROLS on the home, PLC and messages pages is static, and so is the main activity's Timer_REFRESH. Every page constructor adds its REFRESH handler to the one shared timer. Setting ENTERED starts or stops that timer for all instances at once. Nothing runs when an activity is destroyed, so an ended activity's handlers stay attached and keep firing. I could try removing the handlers when an activity is torn down, but with a shared timer, stopping it for one page stops it for every live instance too. I'd rather give each instance its own timer and add an OnDestroy. That OnDestroy stops Timer_REFRESH, calls EXIT on HOME, PLC_FORM and MSG_FORM (null-safe), and sets the PLC module's ENABLE to false when PLC1 exists. I still need to check that EXIT actually clears ENTERED and stops the page timer.

The test should start an activity and wait until it shows PLC_STATUS as "CONNECTED". Then it quits the activity, sends "check PLC_ENABLED" to it, and waits about a second. The screen should still read "CONNECTED", which proves nothing redrew it after the activity ended.